When a story mission's location is given a room in the world structure editor, that choice should be saved into the stage's own generation plan and still be there after a restart. Station plans must keep their groups of rooms untouched. The editor should also show, for each room, which world's plan uses it. Without this, designers cannot build story stages such as the spark story's first stage without risking the stations' layouts.

The editor lists both stations and operations (story missions) as worlds. A room picked in the location editor for a story stage has to end up in a plan that belongs to that stage alone. My guess is that the save path for a story stage either writes into a plan it shares with a station or never reaches disk, but I still need to check where the location editor writes. Giving each story location its own plan, named for the stage like spark_stage1, keeps the station plans safe. Rewriting a station plan into static rooms would drop its RoomsGroup rules, so I won't do that. The room's hint should name the world whose plan uses it, so a designer can see who owns a room before picking it.

The test drives the editor end to end. It opens the second operation, goes into the room folder and checks that the hint reads FromSparkToFlame with binary id 13. It then picks a preset, opens it, and boots again from persistentDataPath so only what was written to disk counts. After the reboot it asserts that spark_stage1's StaticLocation rule holds exactly 13 and that hearth_outpost_deck still has a RoomsGroup rule.